The input test for taps over the main menu checks a disk error popup only after the loading panel is gone. That misses the case that matters most: a storage error raised while a loading is still on screen. The popup must then lie over the loading panel, take a tap meant for the journal, and still accept the player's answer. Today a popup stuck under the panel, or a button that cannot be pressed, would pass. The test should cover that case and leave the menu clean afterwards.

Today the test fades to the loading menu and checks that a tap on the task is refused as "covered by HiddenRoot/LoadingMenuView/Panel". It then ends the loading and waits for the panel to go. Only after that does it raise a disk error through `ShowDiskErrorPopUpSignal`, check the popup body, check the refusal, and hide the popup with `PopupConfig.DiskIOError`. So the popup never has to sit over the loading panel. A storage failure during a load, which is probably when reading a save goes wrong, is exactly the moment both are up. The test also never presses a popup button, so it can't tell whether the popup is answerable or only drawn.

I will keep the loading panel up and raise the error through `ShowStorageErrorPopupSignal` with an empty callback. Then I wait for `GenericPopup/Panel/Button1` rather than the body, since the button is what I will press. With the panel still present, a refusal naming "HiddenRoot/Popups/GenericPopup" proves the popup is on top. I then tap Button1 through the `Host` helper, which probably fails when a tap is refused. Under `World.Until` I wait for the title to read "RESET ALL PROGRESS?", which shows the answer moved the popup to its next step. The failure message says the popup took no answer.

Cleanup order matters. I hide the popup with `PopupConfig.StorageError` and wait for it to be gone. Only then do I end the loading and wait for the panel to go, so the rest of the test, which disables input for the menu animations, starts from the same state as before. I should still check that `PopupConfig.StorageError` is the config the storage popup is shown with, so the hide call really matches it.